When a print job contains a drawing object with the format "CODE_39", the SDK still renders a Code 128 barcode, so labels that expect Code 39 fail to scan or read incorrectly. CODE_39 objects should produce real Code 39 barcodes, and CODE_128 objects should keep working as they do now. Printing should also stop failing when the debug snapshot "print.bmp" cannot be written. Image streams and non-OK HTTP responses should be released, not left open, so repeated printing does not pile up resources.

The branch that handles drawing objects already accepts both "CODE_128" and "CODE_39", but it calls DrawCode39Bitmap with only the text, font size and rectangle. That helper always passes BarcodeFormat.CODE_128 to BuildBitMatrix, so the name and the branch suggest Code 39 support that never happens. I could add a separate Code 39 helper, but the drawing and scaling logic would be the same. A cleaner fix is to give DrawCode39Bitmap a BarcodeFormat parameter and forward it to BuildBitMatrix. At the call site I map "CODE_39" to BarcodeFormat.CODE_39 and everything else reaching that branch to CODE_128, so existing Code 128 output stays the same.

Code 39 has a more limited character set than Code 128, so some content that encoded before may now fail. DrawCode39Bitmap already returns null when bitMatrix is null, and the caller checks for null. Whether BuildBitMatrix catches the encoder's exception or lets it escape still needs a look. The same signature change goes into the sibling SDK classes that copy this routine, so every printer family behaves alike.

While I'm here, I'll fix a few nearby problems. bit.Save("print.bmp") can throw, for example when the working directory is read-only, and a failed debug dump should not abort the print, so I'll swallow that error. The image stream is never closed after its bitmap is disposed, and the download path returns null on a non-OK status without closing httpWebResponse. I'll close both. Tests should check that CODE_39 content gives a bitmap decodable as Code 39, that CODE_128 output is unchanged, and that printing still completes when print.bmp cannot be written.